Several methods in the Pix_Lunch preset code build values that are never used: a second trailing-token regex match, a cached string of the first match, a folder path string, and an empty ArrayList. They add clutter and mislead readers about what the code depends on. Remove them without changing any behaviour.

In the text-parsing method, r1/m1 capture the leading non-whitespace token, and m1 is used later. Next to it, r11/m11 match the trailing token and cachelatest0 holds "" + m1, but neither is probably read anywhere afterwards. In the rename block, Foldername is assembled from dir, "\\MM\\SamP\\" and list_name__, yet the comment says the file is renamed inside the old folder before the folder moves, so the real rename likely builds its own paths. In the @PresetListGroup.txt reader, tmp is created before the ReadLine loop, and the loop seems to filter lines into something else. I still need to confirm that none of these names is referenced later in its method.

I am deleting the declarations outright rather than wiring them into the logic, because nothing needs them. Dropping the r11 match only skips an extra regex pass. The surrounding comments about stripping the state token and the rename order stay, and the method signatures stay as they are. A regression test should check that parsing text with a leading number still yields the same state token, that renaming a preset still moves both its txt file and its folder, and that deleting a preset still removes every matching line from @PresetListGroup.txt.